The scanner's counting lock object is named with the single letter `l`. That letter is easy to confuse with `1` or `I`, and it is hard to search for. Give the lock a clearer name so the counting code and the test that reaches the lock stay readable and do not break.

Right now `Scanner` keeps a private static readonly object `l` and locks on it each time a counted file bumps `Count`. A single lowercase ell reads badly next to digits and is almost impossible to grep. I am renaming it to `lk`. It is still short, but it is clearly a lock and no longer looks like a `1`. Behaviour does not change. It is the same object, locked in the same spot, guarding the same increment.

The catch is that the test does not use the field directly. It fetches the field by string through reflection, with `GetField("l", NonPublic | Static)`, and holds that lock to stall a running scan at its first file. If that string is left as it is, `GetField` returns null and the test fails on a null reference. So the test's field name has to change to "lk" at the same time. Other reflective lookups of this field still need a search. Once that is done, the existing test already pins down the lock and keeps guarding it.